After the master database is reset, the estimate engine can go on using labour price levels, machine shift specs and rates, and mix designs bound to the old, now-disposed master database. The catalogues are set only the first time an estimate context starts and are never replaced afterwards. The master-DB reset path also reloads only the three fee engines and skips construction cost fees. After initialize and after a reset, all of these catalogues should point at the current master database, so prices and mixes come from live data and reads do not hit a disposed database.

Right now EstimateContext's initialization sets LaborPricingCatalog.Instance, MachineShiftSpecCatalog.Instance and MachineShiftRateService.Instance with ??=. It also loads mix designs from MasterDb into EstimateService.Instance. Because of ??=, only the first context ever sets the instances. Every later initialize keeps the catalogues built on the first MasterDb. The master-reset code elsewhere reloads the consulting, project-management and other-cost fee engines and nothing more. So after a reset the rate catalogues still hold a reference to a master DB that has been disposed, and construction cost fees are left stale as well.

I plan to move this publishing into a public static method, PublishEngineCatalogs(MasterDbContext master), that always assigns the instances instead of only filling them when empty. Initialize will call it with MasterDb, and the reset path will call it with the new masterDb. I could instead clear the instances on reset and keep ??=. That splits one job across two places, though, and between the clear and the next initialize the engine would see nulls. With unconditional replacement, one routine serves both callers.

I keep the two separate try/catch blocks. If the rate catalogues fail, mix designs still load, and the reverse holds too. If a constructor throws partway, some instances may already be replaced and the rest not, and the ones not reached keep their old values. That matches the existing "engine keeps what it has" fallback. A null master returns without doing anything, so a reset that failed to produce a DB leaves things untouched. In the reset path I also add ConstructionCostFeeService(masterDb).LoadIntoEngine(est) next to the other fee services. That stays inside the existing catch-all that falls back to the EstimateService defaults.

The test should take a fresh master DB and upsert a mix design into it. Then it calls the method and checks four things. LaborPricingCatalog.Instance must be a new object, not the previous one. MachineShiftRateService.Instance must be non-null. A regulation written through MachineShiftSpecCatalog.Instance must show up in a new catalogue opened on the same DB. Finally, EstimateService.Instance must resolve the mix by a case-insensitive short code. Since these are process-wide statics, the test has to restore the original instances in a finally block so it does not leak state into other tests.